Opening practice (the book-play mode) ends in two ways. One is when the player answers No to the "ミスです" prompt after a reply loses more than allowed. The other is when Edax's line reaches "*** Game Over ***". At that point the engine-side menu items get reset: edaxBlack, edaxWhite, edaxNo and bookPlay. The reset also happens at the end of a normal game against the engine. These lines are handled on the process's output-reader thread, so the menu items change off the UI thread. That is a cross-thread WinForms violation and can misbehave or throw. The reset should happen on the window's thread, and tests should catch any regression.

The engine's output is parsed in readHint. In the book-play branch, the No answer to the "ミスです" prompt sets edaxBlack and edaxWhite unchecked, edaxNo checked and bookPlay unchecked, then sets com_turn to TURN_NON. A Yes answer calls kifuNumGo. The Game Over path shows "おめでとう" and does the same reset when bookPlay is checked. The plain end-of-game path does it without touching bookPlay. All of this runs on whatever thread delivers the process's data, which is not the form's thread. So CheckedChanged handlers, and any layout they trigger, run cross-thread.

I plan to wrap each group of Checked assignments in ed.Invoke with a MethodInvoker, and to route the Yes branch's kifuNumGo the same way. The MessageBox calls stay where they are. com_turn is a plain field, so it can keep being set on the reader thread outside the Invoke. I prefer Invoke to BeginInvoke because the following code and the tests expect the state to be settled when readHint returns. Invoke is only safe if the UI thread is pumping messages and not blocked waiting on the reader. The test must therefore keep the message loop alive while the reader runs.

The existing test helper Read calls readHint directly on the test's UI thread. That hides the problem, and with Invoke it would still pass trivially. I will change Read to start a separate Thread, as the process's reader does. It waits with Gui.Until until the thread finishes, which probably pumps messages so the Invoke can complete. It rethrows any exception captured on that thread, so failures are not swallowed.

The test itself subscribes to CheckedChanged on all four items and records gui.InvokeRequired each time. Then it sets bookPlay and edaxWhite, sets bookPlayMoveScore to 3, answers No and feeds "Edax plays D6". It asserts that kifu is "5435" and that edaxNo is checked while edaxWhite and bookPlay are not. Next it re-checks bookPlay and feeds Game Over, then asserts bookPlay is cleared. The last two messages must match "ミスです" and "おめでとう". The existing result-box loop then runs on the same hooked items. At the end, threads must contain no true, which covers the plain game-over reset as well.